In FinancialRelationshipSummary, the deleted-charge checks compare ChargeSummary.Status directly against the FeesEntityStatusEnum.Deleted value. That no longer fits now that fees entities hold their status as an int. The checks should exclude deleted charges exactly as before, so the charge-existence test and the amount totals stay correct.

Two places in this class guard against deleted charges by comparing charge.Status with FeesEntityStatusEnum.Deleted as an enum value. The first is the loop that reports whether a non-deleted charge exists for a given ChargeCodeID and interim flag. The second is the amount summation, which adds up charge.Amount and, when authorised is requested, also requires charge.Authorised. The related changes elsewhere show status being handled as an int throughout: other entities assign values such as (int)FeesEntityStatusEnum.Updated and compare against (int)FeesEntityStatusEnum.New. So a comparison that treats Status as the enum type here no longer matches, and it probably won't compile.

I'll cast the enum member to int at each comparison, the same way the other files do. I won't convert Status back to the enum at every use site, and I won't keep a second status type. A cast per check keeps the meaning identical, provided the integer value of Deleted is the value actually stored for deleted charges.

That needs a look. The same changes replace older status types (EntityStatus, DomainObjectState, Status.TO_DELETE) with this enum, so I should confirm the numbering is consistent. A test should pin down three things: a deleted charge with a matching code and interim makes the existence check return false, deleted charges are left out of both the authorised and unauthorised totals, and non-deleted charges are still counted.